Code that reads the outbox's pending items without awaiting can see the list while an enqueue or a clear is changing it. That risks torn reads or "collection was modified" errors. Reads should always see a consistent queue, and they should not block behind file saves or deletes.

Right now every change to `_items` in `WorkReservationOutbox` is guarded only by awaiting the `_gate` semaphore. `Enqueue` adds and then calls `SaveLocked`. `Clear` empties the list and tries to delete the file. Any synchronous reader, probably a snapshot or count getter, cannot await that semaphore. Making such a reader block on `_gate.Wait()` would park it behind disk I/O, and it could deadlock on a UI thread. So I also take a monitor on `_gate` around the list mutation itself. The monitor is held only for `_items.Add` and `_items.Clear`. `SaveLocked` and the file delete stay outside it, still under the semaphore. Other writers also hold the semaphore, so the list stays stable while it is saved.

The sync readers need to take `lock (_gate)` as well. Every other place that mutates `_items` (removal, load) needs the same wrapping, and I still need to check those. A test should enqueue and clear concurrently while repeatedly reading the items, and expect no exception and no partial state.